The service response classes in the e-commerce SDK still use block-scoped namespaces, with the using directives nested inside the namespace. That leaves a needless level of indentation. Bring LoyaltyCardsResponse and its sibling response classes in line with the file-scoped namespace style. Behaviour and public API must not change.

Right now LoyaltyCardsResponse sits inside a braced namespace block for Microsoft.Dynamics.Retail.Ecommerce.Sdk.Services. Its two using directives, System.Collections.ObjectModel and the Core.Models namespace, sit inside that block too. The class itself is tiny. It derives from ServiceResponse and has one LoyaltyCards property of type Collection<LoyaltyCard>. I want to turn the namespace into a file-scoped declaration, move the usings to top level just after it, and drop one indent level. The namespace, class name, base type, XML doc comments and property signature all stay the same.

Putting the usings below the namespace line keeps the same resolution scope they had when nested, so name lookup does not shift. The same edit goes across the other response classes, such as AddressCollectionResponse, ListingPriceResponse and SalesOrderCollectionResponse, so the folder stays consistent. File-scoped namespaces need C# 10, so the project's language version probably needs a check. A clean build with the existing tests still passing is the check I need, since nothing about behaviour changes.